Two problems with the cloud metadata version calls. A container that has no version yet returns an empty reply, and the single-version requests throw on it instead of reporting -1 the way GetMetadataVersion does. Also, calling GetCloudMetadataVersions without a response handler never refreshes the cached versions, so later lookups made offline have nothing to fall back on. Callers should get -1 for an empty reply, and the cache should update whether or not a handler is passed.

In the two single-container version requests, the callback returns -1 only when `success` is false. Otherwise it passes the reply straight to `Convert.ToInt32`. An empty reply, which is what a container with no version yet produces, makes that throw inside the callback. An existing comment even notes that this path lacks the empty guard GetMetadataVersion has. The fix is to treat `response.Length == 0` the same as a failure and return -1. That matches GetMetadataVersion and avoids wrapping the conversion in a try/catch. Other non-integer replies still throw, and I'll say so in the comment. I apply the same check in both requests so they behave alike.

In GetCloudMetadataVersions, `CachedVersions` is assigned only inside the `responseHandler != null` block. A fire-and-forget call with a null handler therefore discards the reply. I'll move the assignment ahead of the handler check and keep it conditional on `success`. The reply still replaces the cache outright, so names missing from it still drop out. The test should call GetCloudMetadataVersions with a null handler, let frames run, dispose the server, and then expect GetCloudMetadataVersion to still return 1. That probably depends on the single lookup reading `CachedVersions` when offline, which I should confirm.